The external-data kit returns the wrong open interest for historic daily records. When a CSV with an OpenInt column is loaded and something, such as a forward curve at a past date, asks the kit for that day's record, the OPEN_INT field comes back equal to the bar's volume, not its open interest. Consumers then get wrong open-interest numbers for external symbols. The record's OPEN_INT should carry the file's open interest while VOLUME keeps carrying volume, and a test should cover this end to end.

In the kit's record field mapping, VOLUME reads StandardFields.Volume from the bar iterator, and OPEN_INT reads that same Volume field. A comment even records that it does so. Open interest and volume are different quantities, so this mapping is simply wrong. The fix is to have OPEN_INT read StandardFields.OpenInterest. I assume the CSV import already fills that field from an OpenInt column, but that still needs confirming. Special-casing the value anywhere else would leave the mapping itself wrong for every other caller.

The existing daily CSV test only checks parsed ExtDataColumn values, so it never goes through the record path where the bug lives. I'll extend its file with an OpenInt column, giving 345 on the 01/03/2020 row. Then I'll register the symbol in ExtDataSymbolRepository, call ExtDataKit.GetHistoricRecordFor for "DAILY" on 2020-01-03 with daily aggregation, and pump the message queue until LAST is no longer NaN. That needs MessageQueuePoster.Init first. The pump helper is StandInFsKit.PumpUntil.

The assertions should pin VOLUME to 1200L and OPEN_INT to 345. With the values distinct, reading volume into OPEN_INT would fail. I'm not sure of the exact boxed type of OPEN_INT. The 345 assertion assumes it compares equal to an int, so that may need checking. The test must release the record with DecrementRefCount and delete the symbol in a finally block, so a failure doesn't leak state into other tests. The RecordSuite namespace brings its own Record type, which probably collides with another name in scope, so I'll alias it.